In XUiC_SkillRequirementList, the code that fills requirement rows uses the locals count1 and count2. It is hard to tell which count is the number of UI rows and which is the number of requirements. The row-filling logic is easy to misread. The variables should carry names that make the row/requirement relationship obvious, and behaviour must stay exactly the same.

Right now the method gathers the skill's SkillRequirements into this.requirements. It then loops over m_aControllerCache up to count1. Each XUiC_SkillRequirementEntry at index gets requirements[index] when index < count2, and otherwise gets a blank Skill.Requirement. The no-skill branch loops to its own count1 and blanks every row. The logic is fine, but count1 and count2 say nothing about which is the row total and which is the requirement total. That matters because the comparison index < count2 is what blanks rows beyond the number of requirements.

I'll rename count1 to rowCount in both branches and count2 to requirementCount. The conditions, bounds and assignments stay as they are. I'm only renaming and not restructuring the loops, so the change stays easy to review. The neighbouring list controllers are getting the same kind of renames. Since behaviour doesn't change, a test would only need to confirm three things. With fewer requirements than rows, the extra rows are blank. With more, only the first rowCount requirements appear. With no skill, every row is cleared.